The recorder misbehaves in several ways. A Stop issued right after a Start, or a second Start over a running session, can leave a worker thread running that keeps raising data events after the recorder was stopped. Stop also returns while the worker may still be running. Capture devices and buffers leak on every restart and are never released on Dispose. The read position can shift in the middle of a GetAudio read. With 8-bit input, voice activation and level metering treat silence as nearly full scale. Starting, stopping and disposing should leave nothing behind, and 8-bit input should be measured correctly.

Today the worker entry points, EntryPoint8bit and EntryPoint16bit, clear m_exit_thread themselves as their first action. Stop only does its work, setting the flag and raising OnRecordStop, when it finds m_exit_thread false. That leaves a window. Start creates the thread and returns. If Stop runs before the new thread reaches its first line, Stop still sees the flag left true by the previous session and does nothing. The worker then clears the flag and loops forever, unowned. The same ordering is probably behind a worker surviving a repeated Start.

The fix I want is for Start to mark the loop live, by setting m_exit_thread to false, before it starts the thread, and for the entry points to stop touching the flag. Then any Stop after Start sees a live loop and ends it. I considered an alternative where Stop waits for the worker to signal that it has started. That adds another event for something a simple reordering solves.

Stop should also wait for the worker to finish, so that after it returns no more data events arrive and the capture objects can be safely released. The Join has to happen outside m_critical_lock, because the worker itself takes that lock. It also has to be skipped when Stop is called on the worker thread itself, for example from a handler, since a thread cannot join itself. I only join when forced_stop is set, which is the case where there was a worker to stop.

The worker sets the read position outside the lock. A GetAudio that reads and then advances the position under m_critical_lock can have the position change underneath it. Taking the lock around that single assignment is enough.

On resources: Start builds a new Capture and capture buffer each session without disposing the old ones. Stop keeps them alive on purpose so that GetAudio still works afterwards, so Stop is the wrong place to release them. Start should release the previous session's objects before creating new ones. Dispose should release them after Stop has joined the worker, and then close m_event. Both steps need null checks, because Start may never have run. Closing the event only after the join means a joined worker can never wait on a closed handle.

The 8-bit voice activation and level code divides the sbyte sample by Max8bitSample. But 8-bit PCM is unsigned with silence at 128. Read as sbyte, silence comes out as -128, which scales to about full level. Casting to byte and subtracting 128 centres the sample correctly. This applies both in ProcessVoiceActivation8bit and in the mean-level computation.

Tests should pin down three things. First, a loop of Start, Start, Stop followed by a subscription to OnDataAvailable and a wait should see no late data. Second, Dispose after that should not hang. Third, voice activation with 8-bit mono input should stay off on a 128-valued lead-in, trigger on the unsigned loud section, and stop after the timeout, like the 16-bit cases.